Several static fields in IndiDocXServer have names that hide what they hold. SWP_FRAMECHANGED is borrowed from a window-positioning flag only because its value happens to equal the main document UNID length. ct, ff and h are opaque. The related FTP and SFTP upload classes have similar names, such as Mp and strRemotePort, which is an int. Give these values descriptive names so the upload and download code can be read and maintained safely, with no change in behaviour.

Today the code that parses the file-info XML takes the main document UNID with FileInfoXML.Substring(46, SWP_FRAMECHANGED). It works only because the constant is 0x0020, which is 32. A reader sees a Win32 frame flag where a length should be. Someone who later adjusts that "flag" would silently break UNID parsing. So I give the length its own constant, MainDocUnidLength = 32, with a comment that says what it is. I do not keep SWP_FRAMECHANGED as well. If some window code really needs that flag, it should define its own, and I still need to check whether anything else references it. For the same readability reason I rename ct to ftpco, ff to downloadftpfile and h to base64chars.

Every reference to these statics in other files has to be updated. I probably need a project-wide search, because they are public. In FTPClient, the int strRemotePort becomes iRemotePort. The ControlObject property Mp becomes co in both FTPClient and SFTPOperation, and their constructor parameters are renamed to match. Because the parameter now shares the property's name, the assignments need this.co = co. The values must stay identical, so a test should check that a sample FileInfoXML still gives the same 32-character MainDocUnid, and that base64 handling is unchanged.